Almost every account drop-down passes `True` to `ChartOfAccountsListDataView` just to get the short listing. Short mode should be what you get when no argument is given, so these call sites can drop the extra argument. The remaining call sites should be updated to match.

Today the constructor of ChartOfAccountsListDataView requires ShortMode as its first argument. In this dialog, all three drop-downs pass True: the cost, expense and income synthetic-account pickers (DD_CostSyntAcc, DD_ExpSyntAcc, DD_IncSyntAcc). The literal says nothing a reader needs, and it has to be repeated at every call site. Making ShortMode optional with a default of True lets these calls become `New Directories.ChartOfAccountsListDataView` with the same behaviour. The other optional parameters (NodeType, StdCOAType, ParentAccount and the rest) keep their defaults.

Adding a parameterless overload would also work, but it would duplicate the constructor. An optional parameter is the smaller change. The trade-off is that call sites that want the full view must now pass False explicitly, and any that already do stay correct. Other callers that pass True can probably be simplified the same way, though they still need a look. A test should check that a view built with no arguments behaves exactly like one built with True.